Several test classes for the documentation dialog repeat the same steps in their own copies: re-ticking the "Tables" checkbox so that it sets its object types, and choosing a schema in the combo box the way a user would. Each copy has to be kept in step by hand, and the schema step relies on clumsy reflection. These steps should live in one shared place that every test uses.

In this test the "Tables" checkbox is toggled off and then on, because only a fresh change makes it set all five object types (or none). The schema is chosen by setting SelectedItem on comboBoxSchema and then calling the non-public OnSelectionChangeCommitted through reflection, since setting the selection alone probably does not raise the event the dialog listens to. ObjectListTests has a private IncludeTables helper and repeats the same reflection call. CheckOnly has another off/on copy. These copies will drift apart.

I am putting IncludeTables and ChooseSchema on the shared Dialog helper, next to Control, Click and Listed, and routing every caller through them. ObjectListTests then no longer needs System.Reflection. IncludeTables sets the checkbox to the opposite of the wanted value first, so the value always changes and the handler always runs. The MediaWiki assertion is unchanged, so this test still checks that the Media schema yields the Image header after the refactor.